Compliance parameter types, and one rule-type member, exist under several names for the same thing. Report and export code compare against different names, so parameters can end up in the wrong table or none at all. Keep one name per concept, and add a line chart type.

Today the compliance parameter enum ends with legacy "server" names: Stage, StatisticalParameter, EventParameter, Statistic, Event and StatisticParameter. These sit next to the real Statistics and Events values. The compliance report checks Statistic and Event, the Belarus GOST export checks StatisticParameter and EventParameter, and another report path checks StatisticalParameter. A summary tagged with one name is probably skipped by code that tests another. I am deleting the aliases rather than mapping them, so the compiler shows every caller that needs to move to Statistics or Events. For the same reason I drop LimitSequence, and its users move to StatisticRuleEnum.COMP_RULE_SEQUENCE.

The aliases are at the end of their enum, so earlier values keep their numbers. LineChart is also appended, so it shifts nothing. LimitSequence sits in the middle, though, so Percentile, MagnetFieldIntensity and Category would shift by one. Any place that stores or sends these as integers still needs a look. A test should check that a summary with Statistics and Events parameters fills both tables in the report and in the GOST export.